The calendar list panel keeps reacting after it has been disposed. A SyncItems event raised on the hub still reaches it, and so does a change of UI language. A closed list may therefore rerun its calendar query or relabel its bars. Once disposed, the list should ignore both kinds of notification. This avoids wasted work and errors on dead controls, and it stops the list from being kept alive by handlers that were never unhooked.

The dispose path of the calendar list panel already unhooks several handlers from Framework.ModuleInfoCollection.DefaultModule: EventCalendarUpdate, EventCalendarRemove and ItemUpdated. It misses two subscriptions. OnCalendarSync stays registered for ModuleEvent.SyncItems, and Language_Changed stays attached to LanguageService.LanguageChanged. A disposed list still hears both. The static LanguageService event probably also keeps the instance from being collected. The fix is to remove these two handlers in the same teardown block as the others. That keeps every subscription symmetric with its registration in one place. The other option is to check a disposed flag inside each handler, which leaves the references in place and spreads the check around.

The tests should pin the observable effect. In the sync test, I reuse a single SyncEventArgs instance. I capture the private _queryCalendarParam after a normal sync, then dispose the list, raise SyncItems again, and assert that the field is still the same object, so no new query ran. In the localization test, I dispose the list, switch LanguageService.Language to "en", and assert that the BarOpen caption stays "Öffnen". I should also check whether other subscriptions made at construction are still missed in dispose.